The bootstrap startup code no longer builds against the current core, settings and persistence libraries. It still imports namespaces that are gone. It uses old names for the BGA playback modes and for the storage migration status that means both data roots conflict. It calls the play-result commit coordinator, the settings repository and the startup apply helpers with argument names or constructor forms they no longer accept.

Bring this code in line with those APIs so the project compiles again. Startup must behave as it does now: BGA gating follows the selected mode, a migration conflict still halts startup with the error screen, and settings load before anything reads them.

Right now this part of the bootstrap pulls in several namespaces that nothing here needs, or that no longer exist: Core.Input, Core.Platform, Core.Geometry, Core.Options, Core.Diagnostics, Media.Audio and Media.Images. The sibling bootstrap partials are being trimmed of dead imports in the same pass, so I drop these too and keep only the usings this code still resolves against. Anything a later compile turns up as missing I will add back, but I expect the remaining set to be enough.

The BGA wrappers are the part where behaviour could slip. DynamicBgaEnabled checks for BgaPlaybackMode.Play, and StageBackgroundEnabled checks for anything other than BgaPlaybackMode.Off. The enum now calls these Full and Black. So dynamic BGA runs only in Full, and the stage background shows in every mode except Black. That keeps the same meaning as before: there is one "everything on" value and one "nothing" value, with whatever sits between still getting a static background. I am mapping by meaning, not by position, so I need to check the enum to confirm that Full and Black really are the old Play and Off. A mix-up would quietly turn video off, or turn the background on for players who chose black.

The identity migration check compares against ProductIdentityStorageMigrationStatus.ConflictBothRootsExist. That value is now DestinationConflict. The branch has to stay exactly as it is, because it is what stops Awake before settings are read from the wrong root. Only the enum member name changes.

The remaining breaks are at call sites. PlayResultCommitCoordinator now takes its arguments as songRecords and progression, so I pass null and _progressionRepository under those names. The song-record repository stays null, as the comment says. GameSettingsRepository now needs a file store, so I build it with a new SettingsFileStore. I should look at whether other places create the repository and need the same treatment. ApplyInputPollingRate and ApplyAudioDspBufferProfile no longer take saveSettings and instead take a startup flag. That is probably more than a rename: the helpers probably decide for themselves what to do on a startup call, and may no longer write settings at that point. I am not sure they still save, so I reword the comment to say only that the polling rate and DSB profile are applied before the audio backend is configured. The ordering is the part that matters, so the backend still starts with the chosen buffer profile. I will read both helpers to confirm what startup: true now does.

Everything else stays put. Settings still load before any wrapper reads _settings. The native poller and the DSP buffer controller are still created in the same order, and ConfigureAudioBackend still runs after the buffer profile is applied. I am not restructuring Awake. This is purely about matching the current APIs, and a larger rewrite would make regressions harder to spot.

For tests, the new bootstrap test suite covers start options and update manifests, not this logic. The value I would pin down is the BGA mapping. A test should check that Full enables dynamic BGA and the stage background, that Black disables both, and that any middle mode shows only the background. It would also help to check that DestinationConflict stops startup before settings load, and that startup with a saved polling rate and DSB profile hands the backend those values.